The commands in the event log list do nothing useful. Delete removes an entry outright, with no way back. Undelete, Accept, Reject and the date-range menu only refresh the list. The filter button opens the entry editor instead of the filter selector. Choosing another row triggers a full refresh.

I want these to work as follows:
- A deleted entry stays in the list, marked as deleted, and undelete restores it.
- Accept and Reject set the acceptance status of the selected entries.
- The month or date range picked in the list limits the entries shown.
- The filter selector's choice is applied.
- Each entry shows its status by name.

Operators rely on this log to review and approve events, so these commands need to do what they say.

Right now `GetEntities` loads every entry through the proxy. If the master-details parameters are set, it keeps the entries between their from and to dates. Otherwise it keeps the entries of `FilterId`, when there is one. `DeleteEntity` calls `Proxy.Delete` and returns true, so the row is gone for good. Most command handlers (undelete, accept, reject, change date range, selection changed) just call `OnRefreshCommand`. `OnEditEventLogFilterCommand` calls `OnEditCommand`. The buttons exist, but nothing behind them changes any data.

Deletion has to become a mark rather than a removal, because undelete needs something to restore. I will set `IsDeleted` on the entry, store it through the proxy, and return false so the base list does not drop the row. Undelete is the same operation in reverse, but only on selected entries that are actually deleted. Accept and Reject set `AcceptanceStatus` to the `Accepted` or `Rejected` value of `AcceptanceStatusType`.

All of these follow one pattern: change the entries, save them, and update the rows in place. So I will write one private `Mark` helper. It hands the entries and the change to a shared filtering helper, passes what comes back to `TypedView.RefreshItemsInDataSource`, and then calls `OnSelectedRowChanged`. I prefer this to a full `RefreshView` because the user keeps their place in the grid. For the same reason, the selection-changed handler will call `OnSelectedRowChanged` instead of refreshing. Which entries to act on: the selected rows, ignoring nulls, or the focused row if nothing is selected.

For the date range I keep the last range from `TypedView.LastSelectedDateRange` in a field and refresh. In `GetEntities` that range takes precedence over the master-details parameters, and the parameters' from/to logic and the `FilterId` branch stay as they are. The range is compared by whole days: the start date is inclusive, and entries are kept up to, but not including, the day after the end date. That way entries logged during the last day still count, even though its time of day is midnight. The filter selector opens as a dialog, primed with the current filter. The new filter is stored only when the result is an `AddViewDialogResult` equal to `Success`, so cancelling changes nothing. The stored filter is applied last, against `DateTime.Today`, so the relative ranges ("today", "last 7 days") work. Each loaded entry also gets its status name filled in before it is shown.

Other pieces change with this. The rules for what a filter keeps, the status-name fill and the save-and-return helper go into a shared static class, since the monitor list needs the same soft delete and status names. The monitor's clear command will remember the last entry id and load only entries after it. The filter-select presenter, and the view's date-range property and `RefreshItemsInDataSource`, probably need a look to confirm they exist and behave as assumed.

A test should run the real list view against a fresh database. It should log one entry on 2 March and one on 1 April, choose March as the range, and check that only the March entry shows. Deleting it should keep the row with `IsDeleted` set, and undeleting should clear the flag. Accept should store the `Accepted` status. A further check should cover the end date of the range, so that an entry logged during the last day is included.